Some of the image helpers in ShowManager.Common are harder to read than they need to be. A few locals are declared as null and assigned only later, one of them is never assigned before it is returned, and one parameter has a vague name, myByteArray. Tidy these methods so the intent is clear at a glance, without changing what any caller sees.

Right now StreamToResizeImage declares returnItem as null and only then assigns it a new Bitmap built from the stream. I can fold that into a single initialising declaration. BytesToResizeImage has the same kind of leftover. It declares returnItem as null, never assigns it, and returns it when the array is empty. Returning null directly says what actually happens. I also want to rename myByteArray to imageBytes, since that describes what the caller passes in. Behaviour has to stay the same. An empty array still returns null rather than letting Bitmap throw on an empty stream. A non-empty array still wraps the bytes in a MemoryStream that is deliberately left open, so the comments stay as they are.

The rename touches only a parameter name. C# callers that pass the argument by name would break, so I should check for named-argument use of myByteArray, though probably none exists. This pass goes with similar renames elsewhere, such as withOrMinus and the single-letter PDF locals. Existing tests should be enough. It is worth pinning down that an empty array gives null and that an image wider than pixelWidth is still resized.